Importing a CSV file through the import wizard fails because the wizard does not ask for a plant node for CSV files, so no topology node is passed along. The device should be created under the root of the plant topology in that case, so the import goes through.

When the archive service creates a device, it always calls structuralDbLayer.CreateIfNewDevice with the topology node as the parent. For a CSV import that node is null, because the wizard never asks for one. IsDeviceNode also reads topologyNode.PlantNodeType directly, so it would throw on a null node. My assumption is that the overload without a node places the device under the root, and I still need to confirm that.

I'd rather branch on null at the call site and use that overload than build a fake root node here, because the database layer already knows where the root is. IsDeviceNode should return false for a null node, since no node is not a device node. The NoParentCreated handling that follows stays as it is. A test should import a CSV with no plant node and check that the device ends up under the root without an exception. A second test should check that imports that do pass a node still attach the device to that node.